The RMI stub classes hold their reflective Method handles in fields with meaningless names such as zid, zig, wva or xpg. Nobody can tell which remote method a call like subtract or tan actually dispatches through. The handle fields should have readable names that state which method and overload each one refers to, so stubs can be reviewed and maintained.

In this stub, subtract(Data, int, int) on the useNewInvoke path passes the handle zid to @ref.invoke along with hash -504137853518756627L. tan() passes zig with hash 3534526324087627929L. Nothing ties zid to subtract except reading the static initializer. Other stubs use their own unrelated names for the same methods (wva, yrw, xdu, zdo), so the names carry no shared meaning. I'm renaming each handle to method_<name>_<n>, where n is the overload's position among the lookups. That makes these two method_subtract_2 and method_tan_1, matching what the other stubs use. Adding comments to the cryptic names would leave every call site opaque, so I'm not doing that.

The rename must be consistent. The field declarations and the getMethod assignments in the static initializer probably live elsewhere in this file, and both need the new names, or the stub won't compile. The overload numbering has to follow the order of appearance, not the parameter list. Hashes, operation indices (80, 81) and argument boxing stay as they are. A test should check that subtract and tan through useNewInvoke still reach the correct server methods.